The eccentricity test validator checks platform shapes by names (Unknown, Square, Plus, X, OneDimensional) that no longer match the PlatformShape values the rest of the domain uses. It should validate the current shapes with the reading counts the eccentricity service already expects.

Right now the validator rejects PlatformShape.Unknown and maps Square and Plus to 5 readings, X to 4 and OneDimensional to 3. Any other shape throws DomainValidationException. The import mapping falls back to PlatformShape.None, the eccentricity test defaults to Round, and the eccentricity service switches on Round, Long, Rectangular and Triangular. So the validator is probably referring to enum members that don't exist any more, and it can't agree with the service about how many readings a shape needs.

I'll reject None in place of Unknown. I'll take the counts from the service rather than inventing a new mapping: Round 5, Rectangular 5, Triangular 4, Long 3. That keeps the validator and the service consistent. I keep the throwing default arm so an unmapped value still fails loudly. The comment above the switch still names the old shapes and probably needs a look. A test should pin each shape's expected count, confirm None is rejected, and check that every PlatformShape other than None has a count in both the validator and the service.